The asseveration printout class still refers to structure types and a generator category by names that no longer line up with what the rest of the project uses: opaque and precalculated structures, and vapour-compression heat pumps. The same mismatch runs through the structure selection, dispersions and structure picker controls. As things stand, the code will probably not build, and the printout cannot be trusted to pick up opaque, precalculated or heat-pump items. The printout should once again treat these structures and heat pumps exactly as it did before, under the names the rest of the code now uses.

Right now the printout class loops over `gb_Strutture` and tests `p_strt_proprieta.Tipo` against `E_TIPO_STRUTTURA.OPACA` and `OPACA_PLD`. If either matches, it loads an `Archivi.Elementi.Opaca`. A second test against `PRECALCOLATA` loads an `Archivi.Elementi.Precalcolata`. Further down, the generator loop has two `Select Case` blocks on `categoria`. Both key on `E_CATEGORIA_GENERATORE.POMPA_DI_CALORE`, and the first also includes `pDCgas`. These branches decide which items reach the PDCACS table, which feed the hybrid `ibrido`, and which land in `tmpPDC` when `Serve_H` is set.

The names being tested are probably no longer declared in those enums. The picker control already compares against `STRUTTURA_OPACA`. The other controls are moving to `STRUTTURA_PRECALCOLATA`, `PONTE` and `FINESTRA` and away from older spellings such as `OPACA_PRECALCOLATA`, `PONTE_TERMICO` and `SERRAMENTO`. So I'll switch this class to `STRUTTURA_OPACA`, `STRUTTURA_PRECALCOLATA` and `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE`. I still need to confirm those exact members in `clProprietaProgetto` and `clGeneratoreBase_XML`. Another option would be to add alias members to the enums with the old spellings. I'd rather not: the underlying values would then have two names, and the call sites that already moved would stay inconsistent with the rest.

The rename has to leave the logic alone. `OPACA_PLD` keeps its place beside the opaque type in the first test. `pDCgas` stays alongside the renamed heat-pump category in the first `Select Case`. The second `Select Case` keeps only the heat-pump case, with its `Serve_H` check feeding `tmpPDC`. The comment says a heat pump can reach both the PDCACS and PDC tables, and that behaviour must not change. The other files show the same kind of rename in `ctrSELEZIONE_Strutture`, `ctrDispersioni` and `ctrSelettoreStrutture`. I also want to search the whole project for any remaining `.OPACA`, `.PRECALCOLATA`, `PONTE_TERMICO`, `SERRAMENTO` or bare `POMPA_DI_CALORE` references so nothing is missed.

The first check is that the project builds. Beyond that, a test should run a project containing an opaque structure, an `OPACA_PLD` structure and a precalculated structure, and confirm each one is retrieved through the matching element class. On the generator side, it should cover a vapour-compression heat pump with `Serve_H` set, checking that it ends up in `tmpPDC`. It should also cover a hot-water heat pump that replaced an electric boiler, checking that it still reaches the PDCACS table as before.